Pages under the LordeFen.Web.Pages.Pages namespaces, including the stock item update page, call the shared helpers (Decode, Encode, CheckNullString, CheckNullInt) through the bare name `Common`. Now that there is also a `LordeFen.Web.Pages.Pages.Common` namespace for the master pages, that short name no longer reliably means the helper class. The pages fail to compile or pick the wrong symbol. Every page should reach the core helper class unambiguously, with no change to what the helpers do for users: ID encoding in redirects, null-safe field loading, and saving stock items.

Right now the stock item update page calls `Common.Decode(StockID)` when it loads. When it fills the form from `TempStockItemList[0]`, it passes vendor, price, draw size, dosage, purchase price, weighted average, inventory limits, reorder values and the dispense alert limit through `Common.CheckNullString`. On save it cleans `Code` and `Name` with `Common.CheckNullString` before the replace chain, and converts `VendorId` with `Common.CheckNullInt`. On delete it checks `Common.CheckNullInt(StockID) > 0`. The final redirect encodes the id with `Common.Encode`. All of these are meant to hit the shared helper class, which lives at `LordeFen.Core.Common.Common`.

The problem is name lookup. This page sits in a namespace under `LordeFen.Web.Pages.Pages`, and the project now also has `LordeFen.Web.Pages.Pages.Common`, which holds pages such as `Common.Master.CreateLocationMaster`. C# resolves a simple name by walking outward through the enclosing namespaces before it looks at using directives. So from inside `LordeFen.Web.Pages.Pages.MaterialManagement...`, the name `Common` finds the sibling namespace `LordeFen.Web.Pages.Pages.Common` first. `Common.Decode` then means a type or namespace named `Decode` inside that namespace, which does not exist, and the build breaks. The location master page is worse off, because `Common` there is literally part of its own enclosing namespace.

I see three ways out. I could rename the pages folder and namespace, but that changes page routes and touches far more files. I could add a using alias such as one pointing a short name at the core class in each file. That works, but it brings in a second name for the same class, and someone may later add code that uses bare `Common` again. I could write `global::LordeFen.Core.Common.Common`, which is more than needed, because the outer namespace `LordeFen` is not shadowed. I'm going with the fully qualified `LordeFen.Core.Common.Common` at every call site. It is verbose, but it is explicit, can be searched for, and needs no per-file setup. It also matches the rest of the same sweep across the test parameter, location master and stock item create pages.

The edit has to stay purely mechanical. Each call keeps its arguments and the code around it. That includes the `Replace` chains on `Code` and `Name`, the `Regex.Replace` with `\s{2,}`, the `Convert.ToDecimal` calls that follow, and the stray double semicolon after the `Code` assignment, which does no harm. Any call to `Common` that I miss stays ambiguous and will show up as a compile error, so the compiler acts as the checklist. I still need to search the other pages under `LordeFen.Web.Pages.Pages` for bare `Common.` calls, because more files are part of this sweep. I also need to watch Razor `.cshtml` views, where the same lookup rule applies.

There is one point to check: whether any file really meant a type inside the new `Pages.Common` namespace and not the core helpers. In every call here, the member names (Decode, Encode, CheckNullString, CheckNullInt) are the core helper methods, so qualifying them to the core class keeps the intended meaning.

For verification, the main gate is a clean build of the web project. At runtime, a test should confirm that the id round trip still works. `Encode` on a saved stock item's id in the redirect should decode back to the same integer in `OnGet`, and `GetItamsList` should load the same item. `CheckNullString` should still turn null numeric fields into the same strings, and `CheckNullInt` on an empty `StockID` should still skip the delete branch.